The building model's enumerations now live in one shared place, TelroLia.Common, with tidier member names. The project-to-ComBEM export still uses the old names and types, so it no longer compiles. Examples are LightingControl.none, DuctLocat.In_conditioned_space and Crawl_Space, HPDHWLocationType.Inside_Building, HeatingType.Electric_resistance, and zone lighting status assigned straight to the BEM field. The export needs to build again against the consolidated enums. Each input must produce exactly the same BEM values as before: acceptance-test flags, duct distribution type, combo-tank placement, heater type and lighting status. Otherwise compliance runs change silently.

Today the interior lighting export builds an IntLtgSys in two overloads, one for a nonresidential Spc and one for a ResOtherZn. Both assign zone.LtgStatus straight into Status. Both set IsAcceptanceTestReqdRpt to 0 only when lighting.Control equals LightingControl.none, and 1 otherwise. The distribution mapping switches on TelroLia.Common.DuctLocat. In_conditioned_space maps to Within_Indoor_conditioned_space and Crawl_Space maps to Within_crawl_space, and anything unlisted falls back to within building. The heat-pump water heater location switch checks Inside_Building, and the heating switch sends Electric_resistance to Electric_heater with HeatDucted 0.

All of these names and types changed in the shared enums. LightingControl's "no control" member is now None. DuctLocat uses Conditioned and Crawlspace. HPDHWLocationType uses Inside, and HeatingType uses ElectricResistance. Zone lighting status is no longer the BEM StatusFType itself, so the assignment fails. LightingControl probably also resolves to more than one type now that the shared namespace is imported. I plan a using alias to TelroLia.Common.LightingControl at the top of the file, so that every lighting.Control comparison, including the institutional-tuning checks, binds to the model's enum.

For status, I could write an explicit mapping function, member by member, from the model's status enum to StatusFType. The surrounding export code suggests a direct cast instead: other spots cast Building.BatteryControl to TelroLia.BEM.BatteryControlType and d.IAQFanType to IAQFanTypeType. So I cast with (StatusFType)zone.LtgStatus in both overloads. That keeps the conversion consistent across the exporter and cheap. The catch is that a cast is only correct if the underlying integer values line up between the two enums. If they do not, nothing fails to compile; the wrong status is written. That needs a check against the definitions, and a test.

The renamed switch cases are meant to be pure renames. Conditioned_Core and Output_Directly_to_Space still map to Output_directly_to_space, and Outdoor_or_uncond_attic still maps to attics. The risk is a new member that splits an old meaning. Then a location quietly hits the within-building fallback instead of the case it used to match. I'll confirm that each new member corresponds one-to-one to the old one. The same goes for Inside, whose branch looks at p.DHWSystem.HPRoom and sets DHWComboTankOutside to 1 when it is null.

Other files need the same treatment: BuildType comparisons (New, Altered), the boiler heat-pump check, the hydronic mapping, assembly types in validation, and the typed foreach over plant.Systems. Those are separate files, and this one only has to compile and keep its outputs. I'll still need a look at every other reference to the old member names, since any one left behind breaks the build.

A test should pin the output values, not just compile success. A lighting system with Control None must get IsAcceptanceTestReqdRpt 0, and any other control must get 1, in both overloads. The institutional-tuning controls must still increment InstitutionalTuningPAFRpt. Every LtgStatus value should come out as the StatusFType with the same meaning. DuctLocat.Conditioned must give Within_Indoor_conditioned_space, and Crawlspace must give Within_crawl_space. An Inside heat-pump water heater with no HPRoom must set DHWComboTankOutside to 1. ElectricResistance must yield Electric_heater with HeatDucted 0.